ReConnect never reopens the lab equipment port when the configured address carries serial settings after a colon, e.g. "COM3:9600,n,8,1". The full string never equals a system port name, so recovery silently does nothing. Reconnect should match and reset using only the port name.

Today ReConnect disposes DirectLab, then calls TryReset with the whole xp.LabEqAddress. It then creates a new LabPort and compares that full address, case-insensitively, against each name from getPorts. Addresses can hold serial parameters after a colon, which the Windows mode command accepts. When they do, the comparison never matches and InitPort is skipped. The method still returns true, so the failure is hidden. I split LabEqAddress on ':' and keep element zero. I use that name for both TryReset and the port match. The Mode command still gets the full address, because it needs the settings.

An address without a colon behaves as before, since Split returns the whole string. The same fix is needed in the other ReConnect in BrabeNexInterLink. A test should check that "com3:9600,n,8,1" matches port "COM3" and that a plain "COM3" still matches.